The calendar's week view has to show the right week. Double-clicking a day in the month view should open the week that contains that day. Around New Year it does not: from mid-December, a day in early January opens a week many weeks away, because week numbers restart each year. The week view should also show each column's date under the day name. It should list both appointments and tasks for that week, each in its day and hour cell. When several entries share a cell, all their subjects should appear, and double-clicking the cell should still open one of them.

Today the month-view double-click reads the clicked date from column 0 of the MonthViewData row as dd.MM.yyyy text and splits it into year, month and day. It then takes the hr-HR calendar's GetWeekOfYear, with FirstDay and Monday, for that date and for Now(). OffsetTjedan is the difference between the two week numbers. Within one year that works. Across a year boundary it fails, because week numbers restart at 1 in January. On 15 Dec 2026, a click on 5 Jan 2027 gives a large negative offset when it should give 3. That is the root cause of the wrong week around New Year.

I want the offset and the week loader to agree on one definition: the number of Mondays between this week's Monday and the target week's Monday. DateDiff with DateInterval.WeekOfYear and FirstDayOfWeek.Monday counts exactly those week boundaries, and it has no year reset. I could keep GetWeekOfYear and add year arithmetic. But week counts per year vary, and the FirstDay rule makes partial first weeks, so that path is easy to get wrong. I also switch from Now() to Today, so the time of day plays no part.

The loader then builds the week from that offset. The start date is Today moved back to Monday with Weekday(Today, FirstDayOfWeek.Monday), then 7 * OffsetTjedan days on. The end date is six days later. Each column d from 1 to 7 gets its date under the column's name in the grid header, and MatricaDatuma(d, h) is filled for every hour. Appointments by start_time and tasks by start_date come from two parameterised queries, both aliased to vrijeme. The row index is the hour, and the column is the day difference from Monday plus one. The first entry in a cell stores "id,a" or "id,t" in Matrica, so a double-click opens it; later subjects are appended with ", ". Appointments are read first, so in a shared cell the appointment wins the double-click. It starts with ObrisiTablicuTjedan so the previous week cannot leak through. I still need to check that this clears Matrica as well as the table, since the empty-string test depends on it.

Edge cases. When today is Sunday, Weekday with Monday as first day returns 7, so Monday is six days back. That is correct, and it matches how DateDiff counts Monday boundaries. The range ends at "23:59" formatted without seconds, so an entry stamped 23:59:30 on Sunday probably falls outside the BETWEEN. I should note that, though it is rare. The parameters are strings, so I should confirm how SQL CE compares them against the datetime columns. Column and row indices stay within 1–7 and 0–23 as long as the query range holds. Null subjects become empty text through ToString.

Other places need a look. The week-view click handler, and any previous or next week buttons, should call this loader after changing OffsetTjedan. Any older week-loading path should go, so that only one definition of the offset remains. The header text depends on WeekViewData's column names being the day names.

A test should pin down these cases. On 15 Dec 2026, clicking 5 Jan 2027 gives offset 3, and the grid starts on Monday 4 Jan. A click inside the current week gives 0. With today a Sunday, the week starts the previous Monday. An appointment on Wednesday at 14:30 lands in row 14, column 3. An appointment and a task in the same hour show both subjects joined with ", ", and the stored id is the appointment's, marked "a".